In the single-player battle, the enemies barely threaten the player. Fireballs from the mage and the flyer start from points well away from their bodies, so their shots seem to come from nowhere and probably miss. Meanwhile, at only 3 hp the player can die before a battle has properly developed. Each ranged enemy should be able to land hits, and the player should survive long enough for that to show.

The host builds the level in code. It gives the player's PlayerHPD 3 hp and places each enemy's fireball_spawn_point as a child offset. For the mage the offset is (-1.5, 2.5), well above and in front of the sprite. For the flyer it is (-1, 0). Fireballs launched from there probably start clear of the enemy's own silhouette and off the line toward the player, so they rarely connect. I'm moving the mage's point to (-0.6, 0.3) and the flyer's to (-0.5, 0), which is just in front of each body. I'm keeping the existing placement helper rather than reworking the attack scripts, because only the numbers are off. Raising hp to 5 gives a fight some room, since several enemies can now each take a bite.

The tests need to pin this down for each enemy alone. With only that enemy left in the battle, Player.hp should drop below 5, or the player should die, within a bounded time. That check should hold for the archer, mage, spearman and flyer. The swordsman's blow is handled separately, through his animation-event hit, which must kill the player once he has walked up. I should still check that the raised hp doesn't change what other tests assume about deaths. I also need to make sure that a fireball spawned this close to the mage's own collider doesn't hit the mage or get stopped immediately.